Several helper methods in the GPL language definition's resolver and content-provider code build an object, put it in a local variable, and then return that variable on the next line. Examples are the keyword, variable and parameter content providers and the variable, type-member and parameter resolver results. The extra locals add noise, and analyzers or code review flag them as "unnecessary assignment before return". The goal is to tidy these methods so each one returns the constructed object directly. Behavior must stay exactly the same. The point is readability and a clean analyzer report, not a functional fix.

In each affected method, a new object is constructed, stored in a local, and the local is returned on the very next line. The keyword provider branch guarded by isBeforeKeyword && keywordExists does this with GplKeywordContentProvider. The same pattern appears for VariableResolverResult, TypeMemberResolverResult, GplVariableContentProvider, GplParameterContentProvider and ParameterResolverResult. None of those locals (languageProvider, variableResult, fieldResult, contentProvider, parameterInfo) is read again, mutated, logged or passed anywhere between the assignment and the return. So they add nothing but a name, and sometimes a misleading one. The parameterInfo local holds a resolver result rather than info. The languageProvider local in the variable method holds a variable content provider.

The fix is to return the constructor expression directly, keeping the same arguments in the same order. I'm not touching anything else the code hints at. I leave the redundant isBeforeKeyword check alone, even though the comment above it says it's always true there. I also leave the duplicated GetSourceLocation() calls when the field's sourceFileLocation is built, and the stray blank or whitespace lines before the closing braces. Changing those would mix a behavioral or structural question into what should be a pure no-op cleanup. Each is better judged on its own.

Edge cases are minimal. Construction happens exactly when it did before, and nothing sits between the assignment and the return, so evaluation order and exception behavior don't change. The declared return types stay as they are, so callers see the same static types. No other file depends on these local names, since they're method-scoped. The variable in the variable-resolver method, and the parameter object whose sourceFileLocation is set before the return, are still built the same way. Only the final wrapping expression moves into the return statement.

Testing needs no new cases, because behavior is unchanged. Existing tests that exercise keyword quick info, variable and parameter content providers, and the resolver result helpers should pass untouched. If coverage is thin, a useful pin would check that each helper still returns the right concrete type populated with the supplied definition. One example is that the parameter resolver result carries the parameter whose sourceFileLocation range matches the simple name's offsets.